The shared result and exception enums are being reorganised. Weighable barcode outcomes are moving to quantity and rate wording, and internal exception categories are collapsing into a smaller set. The weighable barcode data access code still refers to the old names: invalid weight, invalid amount, invalid price, and the transaction-error exception category. It no longer lines up with that vocabulary and probably no longer builds. Scanning a weighable barcode should report the same outcomes as before, under the new names, and log lookup failures under the general business-logic category. That keeps callers and error messages consistent across the POS.

Today this data access class works with weighable barcodes in three places. The parsing step reads the AMOUNT and WEIGHT segments, divides them by a power of ten taken from the precision, and sets `WeighableErrorResult` to `InvalidAmount` or `InvalidWeight` when the parsed value is zero and the result so far is not `Success`. `AssignWeighableProduct` returns early when that result is one of those two. It returns `InvalidPrice` when no SKU's `Price` matches the barcode `Rate`. The lookup wrapper catches exceptions and tags them with `InternalExceptionType.TransactionError` and `ErrorCode.WeighableBarcodeProductNotFound`.

The need comes from the shared enums. `WeighableResult` now describes a weighable line in quantity and rate terms, so `InvalidWeight` becomes `InvalidQuantity`, `InvalidAmount` becomes `InvalidRate`, and the price mismatch becomes `RateMissMatch`. `InternalExceptionType` is being narrowed to broader categories such as `BusinessLogic`, `UnableToAccessServer` and `ServerAccessProcess`, and other files are moving to them in the same way. A failed product lookup for a weighable barcode is a business-rule failure rather than a transaction fault, so `BusinessLogic` fits it.

I will map each old member straight onto its new one and leave the control flow alone. I could add obsolete aliases to the enums so the old names keep compiling. That would leave two names for the same outcome, and the point of the reorganisation is one vocabulary. I also keep `ErrorCode.WeighableBarcodeProductNotFound` and `ExceptionType.ERROR` as they are. Only the category changes, so the logged code that support staff look for stays the same.

Every comparison and expression stays exactly as written, so behaviour must not move. That covers the zero checks on Amount and Weight, the rounding of Weight to `DecimalDigitsValue`, the forcing of Weight to 1 for SERIALIZED products, and the `All(i => !(i.Price == Rate))` test. The AMOUNT case now yields `InvalidRate`. Once the early return in `AssignWeighableProduct` also checks `InvalidRate`, an amount-type barcode with a zero value still short-circuits as before. I need to check that pairing so a renamed value does not slip past the guard.

Other code probably still needs a look. Anything that switches on `WeighableResult` to pick a message or resource string must handle the new members, or an invalid weight could fall through to a generic branch. The same goes for anything that filters logs or shows errors by `InternalExceptionType.TransactionError`. Tests should pin down these outcomes. A barcode with a zero weight segment yields `InvalidQuantity`, and one with a zero amount segment yields `InvalidRate`. Both make `AssignWeighableProduct` return that value unchanged. A barcode whose rate matches no SKU price returns `RateMissMatch`. A SERIALIZED product with a non-zero weight still gets weight 1. A thrown exception during lookup carries the `BusinessLogic` category with the unchanged error code.